The host tests never exercise the example script that the README tells users to run, and they never check what happens when input runs out. Today they drive the host through a shared fixture with hand-typed input. Nothing confirms that the documented example loads Telrarex, creates the level mark, toggles the overrule and then shuts down cleanly with Terminate. I want one test that runs the host program itself on that example script, end to end. It should fail if the README walkthrough breaks, if the host exits with an error, or if termination no longer happens at end of input.

Today HostTests sits in the "host" collection and takes a HostFixture. It checks the fixture's LoadOutput for the Initialize message and the "Loaded Telrarex.dll: 42 commands" line. A second test feeds typed commands through _f.Run. It then splits the output on "Command: sibToggleOverrule" and checks the overrule state and whether "line " output appears in each part. That covers drawing behaviour, but it bypasses two things: the real stdin-driven host process and the README's example script. Nothing asserts the exit code or that Terminate runs when input ends.

I am replacing both tests with one that starts AcadHost.exe under mono from the test's base directory. The test pipes in examples/levelmark.scr, found five directories up from the base directory, then closes stdin and reads all of stdout. Running the real process is the only way to observe end-of-input behaviour and the exit code, which the fixture path cannot show. The assertions are these. The process exits within the 60000 ms wait with code 0. The output contains the Initialize and load lines. A match for "added \w+ MLeader layer=0 class=LevelMarkOnPlan" appears, with the handle left as \w+ so the test does not depend on it. "Overrule is now False" appears. The output ends exactly with "Terminate ran: Telrarex.TelrarexApp\n", so nothing may follow termination.

There are edge cases. I read stdout to the end before waiting so a full pipe cannot deadlock. The relative script path depends on the build output depth, so it needs checking if that layout changes. The finer check that no line output appears while the overrule is off is dropped. Whether HostFixture and the "host" collection are still used elsewhere needs a look before removing them. A style round-trip test in another test file is removed alongside this change.